The platform object classes cannot be extended from separate source files; each class has to be grown inside its one already large file. Subclasses of BasePlatform also cannot customise how handlers attach to OnRecreate, OnUpdate and OnUpdateNode. We want these classes open to extension from other files, and derived platforms able to take over those event subscriptions, without changing behaviour for existing subscribers.

BasePlatform is a serializable abstract class that implements IPlatformObject, IPlatformSerialization, ICommonPlatform and ISerializable. Its three events are plain field-like events. Each has a protected raiser that checks the backing field for null before invoking: OnOnRecreate, OnOnUpdate, and the already virtual OnOnUpdateNode. Because the class is not partial, nothing can add members to it from another file. Because the events are not virtual, a subclass cannot override their add and remove accessors. I will mark the class partial and make the three events virtual. The same partial step goes on the seeker and wrapper classes and PlotterPicture, so members can live in companion files. In PlatformSeekerCoreAdapter the explicit implementations move to IPlatformObjectBase; other implementers probably need the same update, and that still needs a look.

Marking the class partial changes nothing at runtime or in serialization. The risk is in the virtual events. If a derived class overrides an event with its own accessors and does not forward to base, the base raisers still read the base backing field and will see no handlers. OnOnRecreate and OnOnUpdate are not virtual, so a subclass cannot redirect them. Overrides should therefore call the base accessors. A test should subscribe through a BasePlatform reference on a derived instance and check that each raiser still reaches the handler.